In the form-package model classes, property setters keep the previous value in temporaries with meaningless names such as `str` and `flag`, even when the value is not a string. That makes the unbind-then-rebind and status-notification logic harder to read. The temporaries should be renamed to say what they hold, with behaviour unchanged.

In the `Alias` setter, the previous value is held in `str` before `m_alias` is overwritten. It is then passed to `DataSourceBind.UnbindAlias` when it is non-empty, and the new value is bound after that. The `Caption` setter keeps the previous caption in an `object` variable that is also called `str`, which is misleading. It passes that value to `NotifyStatusChanged("Caption", ...)` as the old value. The name says nothing about the variable's role, and in the caption case it suggests the wrong type. Renaming both to `old` states the intent. Sibling classes use the same pattern for alias and `ChooseFromListUID`, and one stores the result of `BindChooseFromList` in `flag`, which reads better as `bound`. I'll rename those too, so the model code reads consistently.

This is purely a rename. The order of assignment, unbind, bind and notify stays exactly as it is, including re-setting the same alias and notifying before `m_captionChangedHandler` runs. No new test is needed. The existing binding and notification tests should still pass unchanged, which confirms behaviour is untouched.